The event message parser has no tests for XML that uses self-closing elements or carries child elements it does not recognise. An element like <PingRequest v="1.0"/> or an extra <Alias> inside an institution or zone is easy to mishandle in a hand-rolled reader loop. The result can be a hang or silently dropped siblings rather than a clear failure. We want regression coverage proving that such messages parse completely and promptly: every known sibling read in order, unknown elements skipped, and empty containers handled. A hang should show up as a test failure, not a stalled test run.

The parser turns a framed byte buffer into an IEventMessage: a leading byte, then a UTF-8 XML body. The existing tests round-trip messages that the parser's own writer produces, so the XML they feed in is always in the shape the writer emits. Nothing checks hand-written input where elements are self-closing, such as an empty Delegate, an empty Zone or Institution, or a bare PingRequest. Nothing checks unknown elements like Alias sitting between known siblings. Forward-only readers commonly fail there: either Read() is never advanced past an empty element, which loops forever, or an unknown subtree is skipped in a way that also swallows the next sibling.

Because the worst failure mode is a hang, I run each parse inside Task.Run and wait at most 5000 ms. A plain assertion would stall xunit instead of failing. I pass the body as the assertion message so the failing input is obvious. I build the frame by prefixing a zero byte to the UTF-8 body, matching the form the other tests use, and I discard the out parameter since a valid message is expected. I keep all of this in this test class and change no production code. If any case fails, the fix belongs in the parser and still needs a look there.

The cases should pin down specific outcomes. A self-closing PingRequest yields EventPingRequest. A self-closing SettingsRequest still reads its Type attribute as SettingsRequestType.Write. In UserSettingsUpdate, an empty Delegate with Guid.Empty sets IsDelegateRemoved. The Delegator after it still gets its Id, and the trailing UserStatus 2 maps to UserStatuses.Busy. For TopologyResponse, both institutions are returned in order even though the first has an unknown Alias and an empty trailing Zone. Both zones are read, and both beds are read even with an Alias between them. That last point is the sibling-swallowing edge case.